The doc comment on FormAddWindowStandardGroup points to its neighbours by bare numbers: "239's FormWindowStandardGroups" and "the tables 140 reads". It also says "In no part". A reader cannot tell what those numbers mean. The summary should name its callers and readers as the editor and WeltaRia.Data, so it makes sense on its own.

The summary describes the form well. It covers which form opens it, the WindowStandardGroupToQuestion and WindowStandardGroupToDimension tables, OK saving over the brand's catalog connection, and Wrapping Questions opening frmWindowStandardWrappingQuestions. But it names the opener and the wrapping-questions form as "239's" and the reader of the tables as "140". It also carries the phrase "In no part", which means nothing to someone reading the code. I am rewording it in place. "239's" becomes "the editor's", and "140" becomes WeltaRia.Data. "In no part;" goes, and the closing sentence starts with "Written". The same cleanup is happening in sibling comments such as frmWindowSystemSettings, GrilleApps and the Looks Setup pages, so this wording should match theirs.

Only the comment changes. The class and its code stay as they are, so no behaviour changes and no test applies. I should still check the rest of the project for leftover bare-number references. I also need to make sure WeltaRia.Data is the right name for the assembly that reads these group tables.